In the end-of-battle and gold-mode time-up handling of ScreenGame, the local arrays that hold child components carry generic names such as componentsInChildren and componentsInChildren2. They say nothing about what they contain, and the same names are reused for different component types across neighbouring switch cases. This makes the victory, defeat and time-up code harder to read and review. Please give these locals descriptive names that reflect their content (coin sprites, sprite animations, plain sprites). Behaviour must stay exactly the same.

In the state switch of ScreenGame, three cases gather child components and loop over them. The TIMEUP_GOLDMODE case collects every JinBiSprite under m_StatsArea and calls SetInactive on each one, then calls ConnectEclipseCtrl.Instance.ShowTeshujieshu. IDLE_BEFORE_END_WIN instantiates the victory overlay prefab into endOsf. It calls Reset on every UISpriteAnimation under it, awards trophies, and then calls MakePixelPerfect on every UISprite before it parents the object to this transform. IDLE_BEFORE_END_LOSE does the same for the defeat prefab, without the trophy logic, and places it at a y offset of 200. In all three cases the arrays are called componentsInChildren or componentsInChildren2. So within one case, a UISpriteAnimation array and a UISprite array differ only by a trailing digit, and a reader has to look back at the declaration to know which type is being iterated.

There is no functional defect. The need is readability, because these blocks sit next to the trophy bookkeeping, and unclear names there make mistakes during edits more likely. The case blocks already have their own braces, so each has its own scope. That is why the same name can safely appear in both the win and lose cases. I'll keep that scoping and use the same names in both cases for the same meaning: animations for the UISpriteAnimation array, sprites for the UISprite array, and jinBiSprites for the coin array in the gold-mode case. That matches the existing camelCase locals like endOsf.

I'll rename only the locals. I won't pull the repeated reset-and-pixel-perfect loops into a shared helper, even though the win and lose cases clearly duplicate each other. A helper would be a structural change. It would also have to preserve the ordering in the win case, where BattleWinEndJiaJinBi and the trophy checks run between the animation reset and the MakePixelPerfect pass. That is a separate decision and shouldn't ride along with a naming cleanup. I'll also leave the loop indices i, j and k as they are.

Things to watch for: every use of the old names inside each block must be updated, and no use may leak outside its braced scope. The new names must not clash with any field or other local reachable from those cases. sprites and animations are generic enough that I should check the class for members with those names, since a local would shadow them silently. That wouldn't break these blocks, but it would confuse readers. Nothing outside these cases refers to the locals, so no other file needs to change.

A test can't really detect a rename. What matters is that behaviour stays identical. On time-up in gold mode, all JinBiSprite children of the stats area become inactive. On victory and defeat, every animation in the spawned overlay is reset and every sprite is made pixel-perfect before the overlay is parented. The overlay ends up at zero on victory and at (0, 200, 0) on defeat. A clean compile plus a quick play-through of a win, a loss and a gold-mode time-up should confirm this.